The nomenclature classes reach the database in several ways. Some take SqlAccess.Current, some call Wconn.MakeWconn(), and some use WinSalGlobals.SqlWrapper. With three paths in use, nobody can say for sure which wrapper a given lookup runs against, and changing how connections are made means touching every class. All nomenclature reads and writes should obtain their database wrapper through one common source, so connection handling lives in a single place.

In this class, Search, SearchAll and TrySelect each build a DataAccessListReader or DataAccessReader on SqlAccess.Current. Sibling nomenclature classes do the same job through Wconn.MakeWconn() or WinSalGlobals.SqlWrapper. The inconsistency is the whole problem: the lookups behave the same, but the wrapper they get depends on which class you happen to be in. I'll route every one of these call sites through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I'm not picking one of the three existing entry points, because any of them would bake one old path into the others. I'll use the fully qualified name so I don't need new using directives in each file. Nothing else in these methods should change: the Ordine ordering, the in-memory OrderBy in SearchAll, and treating zero or several matches in TrySelect as not found all stay as they are.

The riskier spot is the holiday calendar save. It stores the wrapper in a local, calls BeginTransaction on it and later commits, so the code relies on getting one wrapper that holds the transaction. I need to check whether GetWrapper returns a shared instance or a new one each call, and whether that matches what SqlAccess.Current gave. A test should prove that a failing upsert leaves both the holiday rows and the year's version unchanged. It should also check that SearchAll and Search still come back in the same order.